When the share page reappears, for example after navigating back, it always refreshes the first tab, even if the user was on another tab. The tab that is actually visible should be the one told it is appearing, so its content stays current.

In the page's OnAppearing, after sizing slidingTabView, the code always awaits verifyYouCodeView.OnAppearing(). That is right on first open, because the view starts on the first tab. But OnAppearing also runs when the page comes back into view, and then slidingTabView may be on a different tab. That visible tab never gets its appearing call, while the hidden first tab does. The cause is the hard-coded assumption in that call and in its comment.

The `tabs` lookup already maps tab numbers to views. Since SelectedIndex is zero-based, those keys are probably one-based, so I look up SelectedIndex + 1. If the selected tab is not the first and the lookup succeeds, I call that view's OnAppearing. Otherwise I keep awaiting verifyYouCodeView's, so a missing key falls back to the current behaviour.

I do not await the other view's call. I still need to check its return type to make sure nothing async is left unobserved. I also need to confirm the key numbering in `tabs`.

A test should cover two cases. When the page reappears with a later tab selected, only that tab gets its appearing call. When the first tab is selected, verifyYouCodeView still does.